The dialog code for the payment memo, the yes/no confirm and the dialog scaling is hard to read and review. The doc comments are in Korean while the project is moving its developer-facing text to English. Several statements run far past a comfortable line width. The memo window sets its title, size, placement and data context in one crowded tuple assignment. I want this file, and the neighbouring views, brought to a consistent, readable style with English comments. Nothing should change for users: the on-screen Korean labels, the dialog sizes and the results must stay exactly as they are.

Today the MemoWindow constructor sets Title, Width, SizeToContent, WindowStartupLocation and DataContext through one tuple deconstruction on a single line. The row of Save and Cancel buttons is a StackPanel with an inline initializer that also runs long. In ConfirmWindow.AskAsync, the Window initializer sits on one line, and so does the nested StackPanel that holds the yes and no buttons. DialogScale.ShowAtScaleAsync builds its LayoutTransformControl inline as well. The XML summaries on MemoWindow and ConfirmWindow are Korean. Nothing here is broken. The problem is readability: the long lines hide which properties are being set, and the mixed-language comments don't fit the English docs used elsewhere.

MemoWindow is the window itself, so I can't use an object initializer on `this`. The natural replacement for the tuple is one plain assignment per property, in the same order, with DataContext still last. A tuple deconstruction evaluates every right-hand value first and then assigns left to right. Here the right-hand values are constants plus the memo parameter, so separate statements give the same result in the same order. For the other objects I keep the object initializers. I only break them across lines, one property per line, with trailing commas so later additions touch a single line. The ConfirmWindow StackPanel that already packs two properties on one line gets split the same way. I'm not extracting helpers or restructuring anything. The goal is a pure layout change that is easy to verify by reading.

The comments move to English with the same meaning. The memo window summary says it holds name, phone and comment, warns on byte width, and closes with true on save. The confirm summary describes a yes-or-no window. The Korean strings users see, such as the titles, field labels and button captions, stay in Korean, because they are product text and not developer comments. Class names such as "primary" and "danger", IsDefault and IsCancel, and the Close(true) and Close(false) handlers must come through untouched.

This is part of a wider pass. MainWindow, HistoryView and the view that builds the baud badge chip get the same treatment: translated comments, wrapped lines, and clearer lambda parameter names in place of single letters. The rest of the Views folder probably needs a look for the same patterns so the style stays consistent.

Since behaviour must not change, a test should pin down what the dialogs show and return. The memo window should have the title "결제 메모", width 420, height sizing to content, centring on the owner, and the given view model as its DataContext. The confirm window should return true from the yes button and false from the no button. ShowAtScaleAsync should multiply the width by the scale and wrap the original content in a LayoutTransformControl with a matching ScaleTransform. If such tests exist, they should pass without edits.